When IL like "LD %M0 / OR %M2 / ST %M3" is converted to ladder, the contact on the OR branch (%M2, row 1, column 0) should come out as an ordinary normally-open contact. Today it gets an edge-contact element type of its own, so the ladder shows and exports a different element from the plain contact the user wrote.

The contact that closes a branch on its right gets the ContactEdge element type, and that enum member has its own value, 131. Anything that switches on the element type therefore treats the OR contact as a distinct kind of element, not as the ContactNO it really is. The better fix is in the enum. Nearby members already alias other values, such as Connector = HorizontalConnector and an alias noted as the same as Coil. I'll make ContactEdge an alias of NormallyOpenContact in the same way. The alternative is to hunt down every place in the converter that assigns ContactEdge, and it risks missing one.

The catch is that 131 stops being a distinct value. Any code that matches on 131, or that serialises that number, still needs a look. Switch statements with separate cases for ContactEdge and the NO contact would become duplicate case labels, so those need checking too. The test converts LD %M0 / OR %M2 / ST %M3 with 11 and the other arguments as the nearby test uses them. It asserts that the conversion succeeds, that there is exactly one %M2 entity at row 1, column 0, and that its type equals ProgramElementTypes.ContactNO.